Rewards never load the first time. When the rewards list has never been fetched, the location-based and token-based reward loaders skip the network call and report zero rewards. A never-loaded list should trigger a fetch, just like an empty one, so users see their rewards.

Both loaders decide whether to fetch with `reload || _rewards?.Any() == false`. When `_rewards` is null, the null-conditional yields null. Null compared to false is false, so with `reload` unset the code takes the cached branch. The existing comment even says this and notes that the count comes out as 0. So on first use nothing is requested from `NetworkService.Current` unless the caller forces a reload. The condition only catches an empty-but-loaded list.

The fix is to treat "not known to have items" as the fetch case, which I'll do by comparing `!= true`. Then null and an empty list both fetch, and only a non-empty list uses the cache. I'd rather not add an explicit null check beside the existing one, because the `!= true` form keeps each condition to a single expression. I apply it to both the location overload and the token overload, and I replace the misleading comment. The `isUpdateing` guard stays as it is.

A test should show that both loaders call the network service when `_rewards` is null and when it is empty, and skip the call when the list has items and `reload` is false.